Log file uploads currently build their request with an empty key, so the request address does not name the file being sent. It only becomes correct if something later rewrites it. Each log upload request should carry its own file's name from the moment it is created, the same way other uploads do.

Right now CreateRequestAsync builds a POST HttpRequestMessage to GetUri(""), and the doc comment says UploadRequestMessage resets RequestUri from the name before sending. That makes the request's address depend on a later step. Anything that reads RequestUri before then sees an empty key, and a path that never goes through the rewrite would post to the wrong place. I'll pass logFile.Name to GetUri instead, so the key is right when the request is created, matching what UploadRequestMessage does for its own name. I'll rewrite the comment to say that. I prefer this to keeping the rewrite as the source of the key because the file is already in hand here.

I still need to check how GetUri treats names with spaces or reserved characters, since escaping now matters for real names. I also need to check whether anything downstream still overwrites the URI in a way that could now conflict. I'm adding an alias for SolraBex.Configuration.Items, probably so configuration items can be referenced by that prefix elsewhere in this file. That needs a look to confirm it resolves cleanly. A test should build a request for a file with a known name and assert that RequestUri carries that name as its key before anything is sent.